The enum for the plot pane's mouse-capture state is named MouseState2. The trailing "2" hints at a replaced older type and means nothing. We want it renamed to the plain MouseState everywhere it is used: the plot pane, the main form's mouse-up handling and the tests. Behaviour must stay exactly the same.

The enum holds None, ZoomingRegion, SelectingModeMag, SelectingModeFreq and SelectingModeDamp. It drives the pane's MouseCaptured field. In this file the graph mouse-up handler checks for ZoomingRegion to work out the zoom rectangle. It checks the three SelectingMode values to decide whether to redo the mode estimate for the selected entry in lbModes. At the end it resets MouseCaptured to None and releases GraphBox.Capture. Nothing is wrong with that logic. The only issue is the name. So I rename the type and keep every member name and order unchanged, and every comparison reads the same as before.

There is nothing to gain from keeping a MouseState2 alias or a shim, because nothing outside the project should depend on it. A clean rename is simpler. Before renaming, I still need to check that no other MouseState type already exists in the IxmeLia namespace, since that would clash. Every reference has to move together or the build breaks. That covers the enum declaration, the pane's field initializer, its MouseDown, MouseMove, MouseUp and Paint handlers, this mouse-up handler, and the test files that set MouseCaptured and assert it returns to None. The existing tests already cover the behaviour: a drag zooms the axis, and capture resets to None afterwards. They only need the new name to compile and pass.